The level-select test, which clicks Confirm, finds the loading progress bar by searching every UI_LoadingProgressBarController in the scene and picking the single one with no parent. This breaks easily. The test should check the bar that the scene switcher actually uses, and should still check that it sits at the root.

At present, after clicking Canvas/Levels/Detail/Confirm, the test calls Object.FindObjectsOfType<UI_LoadingProgressBarController>() and takes Single(b => b.transform.parent == null). That relies on exactly one parentless bar being alive at that moment. It also never ties the bar to the switcher doing the loading. If some other bar turns up, or the one in use is the wrong object, the test fails with a confusing message or checks the wrong thing. I'll take UI_SceneSwitcher.current.ProgressBar before clicking Confirm, because that is the object the switch drives. After the click I'll keep the root check as an explicit Assert.Null on its parent, then assert the 0.9f fillAmount. The battle scene should still be active after one frame.

Across the suite, the tests now get a fixed random seed before each test through an assembly-level attribute, so results no longer depend on which tests ran first. A combat test's wait also grows from 6 to 8. Neither one changes this test's logic.